Today the car engine and music fade calls on the sound controller do nothing. Pausing, resuming or ending a race should bring the engine sound and the music down to silence, or back up to the configured sfx and music volumes. Instead they keep playing at whatever level they had. The fades need to be short and smooth. They must still work while the game is paused with time scale at zero. A new fade on the same source should take over from one that is still running rather than fight it.

Right now fadeInCarEngineVolume, fadeInMusicVolume, fadeOutCarEngineVolume and fadeOutMusicVolume have empty bodies. fadeOutAll and the pause handling call into code that never changes audioCarEngine or audioMusic. The brake sound already keeps an audioCarBrakeEnumerator. I follow the same pattern and hold one enumerator per source, audioCarEngineEnumerator and audioMusicEnumerator, so that each source has at most one fade running.

I write a small helper, fadeVolume. It stops the running coroutine if there is one, starts a new fading coroutine toward the target volume, and returns that coroutine so the caller can store it. The coroutine fadeVolumeEnumerator lerps from the source's current volume to endVolume over 0.3 seconds, then sets the exact end value once the loop exits. Starting from the current volume means a fade-in that interrupts a half-finished fade-out continues smoothly with no jump.

Timing is the subtle part. Pause sets the time scale to 0, so Time.deltaTime and WaitForSeconds would stall and the music would never fade out while paused. I measure progress with Time.realtimeSinceStartup and yield WaitForEndOfFrame, and neither depends on the time scale. Fade-in targets are sfxVolume for the engine and musicVolume for the music; fade-out targets 0. A test should pause the game with time scale 0 and check that both sources reach 0 within a fraction of a second. It should then resume and check they return to their configured volumes. It should also start a fade-in in the middle of a fade-out and confirm the final volume matches the last request.